The CLI's final log lines, such as the error and stack trace logged just before exit, can be lost because the Serilog sinks write in the background and are never flushed. The logger factory needs a way to flush and close its sinks so a program can call it before it ends.

ExtendedLoggerFactory builds the process-wide Serilog pipeline and keeps it in `_logger`. It only implements ILoggerFactory, so once the program's top-level code finishes nothing tells the pipeline to drain. Sinks like Seq (its default URL is localhost:5341) buffer and write in the background, so lines logged in the catch block just before the process exits can be dropped. I want a plain Dispose on the factory rather than a Flush method on ILoggerFactory. The Serilog logger is disposable when it is a built Logger, and disposing it flushes and closes its sinks. I cast with `as IDisposable` so a non-disposable `_logger` is left alone.

The program side then disposes whatever LogManager.GetFactory() returns, also through an IDisposable cast. It does this after the try/catch, so both the success path and the failure path flush. That call needs no change to the interface. The CLI tests that read the process output, such as "An unexpected error occured" with exit code 4, depend on those final lines actually being written out.